The player controller is split between two partial files that disagree. The main file still defines its own EndGame and an invoke-based intro, while the other file carries the coroutine-driven end sequence, the cycling button prompts and the intro handling. As a result, the end-of-level flow, the intro and the control-button rotation don't behave consistently. I want a single coherent behaviour for the intro, the button prompts and the end of a level.

Today the main PlayerMove file schedules GoPlayer with Invoke after IntroTime. Its EndGame sets GameState to 2, raises gm.MaxLevel on a win and invokes BackToMain. The sibling partial file also declares EndGame, its own GoPlayer and BackToMain, and a duplicate block of serialized fields. Two EndGame definitions cannot coexist once the class is partial. So I make the main class partial and drop its EndGame. The surviving coroutine version stops all coroutines, tells the bubbles to end, plays the win or lose sequence, and now also sets GameState to 2 itself. I also remove the duplicate fields, GoPlayer and BackToMain from the other partial so that each member has one home.

Start now runs GameIntro instead of the Invoke, and the coroutine ends by calling GoPlayer so there is one entry point for enabling movement. When play begins, putButtonsUp is started alongside ChangeCode so the prompts keep cycling. StopAllCoroutines in EndGame halts both of these. The main-file EndGame raised MaxLevel on a win, and the coroutine EndGame does not visibly do that. I still need to check whether its win path handles MaxLevel; otherwise level unlocking is lost. A test should confirm that a win shows WinB, that a win only fires once (guarded by CanIWin), and that a loss reloads "Map" plus LevelNum.